The audit pages no longer build against the shared AppGlobal class. They qualify its enums through namespace paths that do not match where the class actually lives, and they test for an "adding a bill" mode member that the APP_MODE enum does not define under that name. The pages should compile again, and in new-bill mode they should still show the Save caption and editable controls.

Right now this page's Page_Load casts Session["userTypeid"] to bravoDor.AppGlobal.USER_TYPE. It compares against bravoDor.AppGlobal.USER_TYPE.Auditor4. A few lines further down the same file uses plain AppGlobal.APP_MODE, so the file mixes two ways of naming one class. The unqualified form is probably the one that resolves, through the file's using directives. The mode check also compares against AppGlobal.APP_MODE.BILL_SAVE. Sibling pages test the same branch with NEW_BILL, BILL_ENTRY, BILL_SUBMIT, BILL_ADD, BILL_INSERT and BILL_INPUT, which suggests that several mode names have drifted from the real enum. Across these pages I'm settling on BILL_PROCESS, which is the name the rest of the set is being moved to, for the branch that sets btnSave.Text to "Save" and calls MakeControlsReadOnly(false).

I'll use the short AppGlobal name everywhere rather than a full qualifier, because the rest of each file already does that. Other pages need the same cleanup: the stray bravoDor.BAO and BusinessRules qualifiers, and using directives for namespaces that probably don't exist. One page also needs its Bank user-control fields fully qualified. Here the local appMode, read fresh from Session, still hides the field set by DoFormInit; I'm keeping that behaviour as it is. A test should show the solution compiles, and that an Auditor4 user in PAO mode still has controls hidden on first load. It should also show that in the new-bill mode the button reads "Save" and the controls are editable.